The spread order entry form still sits in the old EvtaNo.CYVANIX namespace. It also refers to component libraries under names that are being retired: RaldeVia.DrataVex.BroadcastLib, and the DrataVex ExtendedControls, InterLib and InteractiveLib. It pulls in CustomControl and Owf.Controls as well. The rest of the UI is being moved to EvtaNo.BNCSUI, with the renamed broadcast and component-layer libraries. This form needs to build against those same libraries and share the same namespace. Otherwise the project stops compiling once the old assemblies and namespaces are gone.

Today frmSpreadOrderEntry is declared in EvtaNo.CYVANIX. It imports RaldeVia.DrataVex.BroadcastLib, ExtendedControls and InterLib, plus CustomControl and Owf.Controls. In its LTP request code it spells out the full type RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.MULTI_SEC_LTP_REQ, and it builds that request through RaldeVia.DrataVex.InterLib.StructureFactory from a zero-filled buffer sized by Marshal.SizeOf. Other forms are moving to EvtaNo.BNCSUI. In those forms the interactive, InterLib and ExtendedControls types now come from RaldeVia.BRAVERELComponentLayer, and the broadcast library is RaldeVia.DrataVex.BcastLib. This form has to follow, or it ends up in a different namespace from its partial designer half and from the forms that use it.

The change is mechanical. I switch the usings to BcastLib and to the BRAVERELComponentLayer ExtendedControls and InterLib, and I drop CustomControl and Owf.Controls. I change the namespace, and I rewrite the fully qualified MULTI_SEC_LTP_REQ and StructureFactory references. I keep those references fully qualified rather than adding an InteractiveLib using, to match how frmViewNetPositionDetails handles the same request. That keeps the edit small and avoids any chance of name clashes. The request logic itself does not change: the buffer construction and SeqNo 1000 stay as they are.

I still need to confirm that the designer.cs partial and any resx files move to EvtaNo.BNCSUI too, or the partial class splits in two. I also need to check that no remaining control in the form relies on CustomControl or Owf.Controls types. As a test, the project should compile, and a spread LTP request should still go out with SeqNo 1000 and get its response handled.